In WallRotor.SetWall, the local that holds the prefab returned by GetWallPrefabBySize is named firstWall. That name suggests the first of several walls, but it is just the one prefab picked for the requested wall type. Rename it so the code reads correctly and is easier to maintain.

SetWall asks wallsProvider.GetWallPrefabBySize for a prefab matching the BlockWallType. If that lookup returns null, it bails out. Otherwise it sets the rotor's rotation from addonDegree, clears any existing child under _rotorWallRoot, and instantiates the prefab as _currentWallBlock. It then resets the root's local rotation and pushes it back along Z by range. The local is called firstWall, which suggests ordering or a collection, yet it is simply the prefab chosen for the type. I'm renaming it to wallPrefab. That also makes it clear the value is a prefab asset, not a live instance, and keeps it distinct from _currentWallBlock.

This is a pure rename of a method-local variable, so behaviour stays identical: the same null early-return, the same Instantiate parent, the same transform setup. Nothing outside the method can reference the local, so no other code in this class needs to change. No new test is needed. Existing behaviour around a null prefab and replacing an existing child should still hold.